When I edit an existing article and change its description, the new description is not saved. After I accept the edit, the table still holds the old name. Users need to be able to correct article descriptions without deleting and re-creating the article.

Right now ActualizarArticuloCompleto takes codArticuloOriginal as the key plus a long list of fields: type, family, subfamily, supplier and so on. It takes no name, and the interface comment even says the name is not changed through this call. So when ArticulosViewModel accepts an edit, it passes everything except NombreArticulo, and the description in the table stays as it was. The fix is to add a nombreArticulo parameter right after the original code. The code itself should still not change.

For the repository, I'll reuse the existing AddSetTextIfExists pattern. It checks candidate column names against the real table, so I'll try "Descripcion" and "NombreArticulo" and write to whichever one exists. This matches how the other fields handle schema variants, and it is better than hardcoding one column. I'll also update the interface signature and its comment, and the view model call. Any other callers or fakes probably need the new argument too, so I'll check for them.

A test should create an article, modify its name, accept the edit, and then read the record back through AccessArticuloRepository.ObtenerTodos(). It should assert that Nombre holds the new text and that the view model has left edit mode.